When the garlic boss winds up an attack, the glow on the attacking leg does not fade smoothly to its attack level. It jumps, runs unevenly and can overshoot, so the tell players watch for looks wrong. The glow should move evenly from its current level to the target over the fade time and stop exactly there. Parts not involved in the attack should keep their level. The fishing charge test should also confirm that the character roams while idle and stands still while charging.

Right now `lerpEmissiveValue` in `boss_039_emissive_manager` recomputes each part's new minimum every frame. It takes the part's current `emissiveMin` and adds the sign toward the target times the target value times `lerpValue`. Because it starts from the already-moved value each frame, the steps compound instead of interpolating. The result depends on frame rate and does not land on the target. I will record each part's starting `emissiveMin` before the loop and set the value each frame with `Mathf.Lerp` from that start to the target. That makes the path linear and ends at the target. I am keeping `emissiveMax` as the new minimum plus `emissiveRangeSize`. Clamping the old formula would hide the overshoot, but it would still not give an even fade.

The test builds the four boss parts as inactive objects. Their own emissive update then probably does not run, and only the levels the manager writes count. It calls `setupAttackEmissive(Boss_039_Attack_Type.Attack_Left)` and checks three things. A quarter second in, the left leg sits roughly halfway from 0.1 to 0.7. A further half second later it is exactly 0.7. The centre leg is still 0.1. Those bounds assume a fade of about half a second and a 0.1 starting level, which I should confirm against the manager's defaults.

While in this test file, I am also tightening the idle-charge test. It should wait until the character's animator reports `walk` while idle, and check that `walk` is false once charging starts. That pins down the roam and stand-still behaviour alongside the charge rate.